The end-to-end social jobs test covers the daily mission when the user buys gold, but it ignores the daily serve quest that the same purchase should complete. A regression there would go unnoticed: the quest might stay in the client's quest list, or its reward mail might never arrive. The test should also confirm that the quest list starts with one quest and empties after the purchase, and that the quest's stamina reward comes by mail.

Right now the mission/level-up/attendance test listens for the level-up event, buys gold, waits for the answer, and checks three things. Completion 1130001 must reach the 즉시실행 reward state. A mail of type Api.MailMission carrying 500 gold must arrive. The exp then has to level the user up, with the dialog firing for the previous and new levels. The daily quest completed by that same purchase is never observed. Since its exp feeds into the same level-up, the test name and leading comment are also slightly misleading about what drives the level change.

I want to grab the UIServeQuest screen through the existing Screen helper before anything happens. I'll assert GetServeQuestCount is 1, so the baseline is pinned and a later 0 actually means the quest completed and not that the list was always empty. After Answered(), I'll check the count dropped to 0 and that Me.Mails contains a mail with MainType Api.MailQuest, SubType Api.GoodsPStamina and Value "5". That mirrors the existing mission-mail check, so the two rewards are verified the same way. I keep the level-up assertions as they are, because they still hold with both sources of exp. I'll rename the method to MissionQuestLevelUpAttendanceAndComeback and reword the comment to mention the quest. No production code is touched; the quest screen and mail constants are probably already there, but that still needs a look.